When a customer group is confirmed in the customer group selection dialog, the dialog just closes. It does not tell the page that opened it that a selection was made, so that page does not post back or refresh. The dialog should close in a way that reports success, so the opener picks up the selected groups. The contract, complaint and request pickers also write their close script ahead of the page's shared scripts, and they should emit it after those scripts instead.

Both confirm handlers in SelectCustomerGroup register a startup script of plain window.close(). That stores the selection in Session["SelectedCustGroups"] but returns no value. Callers that open the dialog through ShowModalDialog2 probably post back only on a true result, so the opener never refreshes. I will make both handlers call CloseWindow() instead of duplicating returnValue logic in each page. CloseWindow() probably lives in PageFunctions.js and sets the result to true before closing, but I still need to confirm that and that every page using it loads the file. I am not using Response.Write to emit it, because the script must run after that file has loaded.

The same concern applies to the contract, complaint and request pickers. Their window.returnValue=true;window.close() currently lands at the very start of the response for SelectContract, ahead of the PageFunctions.js include, so those pages need checking too. In the tests, the customer group case should assert the exact <script>CloseWindow();</script> tag. The other three should assert the return script appears after the PageFunctions.js script tag, not just that it appears somewhere, and not that it starts the page.